The student import tests and the teacher import tests each carry their own copy of the code that builds an .xls fixture. The two copies differ only in the header row and the sheet name. I want one shared way to build these workbooks, so future import tests don't copy the same loop a third time.

Both import test classes have a private Xls(params string[][] rows) helper. Each one makes an HSSFWorkbook, adds a sheet, and writes a header row. It then writes one row per string array, with every cell set as text, and saves the workbook to a MemoryStream. The student copy names its sheet "学生" and the teacher copy names it "教师". Apart from that and the header arrays, the two are the same. The shared test-data class already holds static setup helpers such as ClassTeacher, so a static Xls(string[] header, params string[][] rows) belongs there.

I'll keep each class's private Xls so the existing call sites stay the same, and make each one a one-line call that passes its own header. The shared sheet is named "Sheet1". This only holds if the importers read the first sheet and don't look sheets up by name, and I still need to confirm that. Rows can be shorter than the header, since each row's own length bounds its loop. The test-data file needs the NPOI and System.IO usings. The current import tests are the check: they should pass unchanged, including the bad-date case that names the row.